The headless host can only load a scene. It cannot attach the extra test and menu scripts that a developer would drop onto a scene in the editor, so those scripts go unexercised. I want to name one when starting the host, with `--add NAME`, next to the scene name. A command that throws currently takes the whole session down; it should be logged and the session should carry on. A single `swing` is too brief to register as a cast. `look` also misses sounds that are played as one-shots. Together these make scripted playthroughs unreliable and hard to read.

Today `Main` takes the first argument that does not start with "--" as the scene, falling back to "MainMenu". It passes that scene, the prefs path and the `--simulation` flag to `Start`, which registers the scenes and calls `EngineHost.LoadScene`. The command handler splits the input line, remembers `EngineHost.ActiveScene` and runs a switch. After the switch it runs an extra frame if the scene changed. That check sits after the switch, so the cases that return early, like `look` or an unknown command, skip it. Nothing in the handler catches exceptions, so one bad command or one script throwing inside `Run(Frame)` unwinds out of the input loop.

For attaching scripts I want `--add NAME` on the command line. `Start` gets an optional `add` argument, and after the scene loads it calls `Scenes.Add(add)`. The hook has to run after `LoadScene` because the scripts wire themselves to objects the scene already holds. `FindObjectOfType<FishRodManger>` and `FindObjectOfType<TensionManager>` are examples. The argument parsing has to change too. The value after `--add` does not start with "--", so the scene picker would take it as the scene name. I find the index of `--add` and skip the element that follows it when choosing the scene. With only `--add Test` given, the scene still falls back to "MainMenu", and the scene name can come before or after the flag. `--add` as the very last argument still needs thought, because `args[add + 1]` would then be out of range.

For robustness I am splitting the handler in two. The outer part keeps the empty-line check, records the active scene, and calls a new `Do` inside a try/catch. On an exception it reports "Exception: " plus the message through `Debug.LogError` and leaves the answer empty. After that, whether `Do` returned, returned early or threw, it compares scenes and runs the extra frame if they differ. Catching at this level covers every command with one guard, instead of wrapping each case on its own. It also moves the scene-change frame to a place it can no longer be skipped.

The `swing` command currently calls `BleShootingPlugin.Swing` once and runs one frame. The cast logic probably samples swing input over several frames, so one frame does not register. I will repeat the call and the frame three times. I would rather keep this inside the command than make callers type `swing` three times.

In `look`, an `AudioSource` is listed only by its `clip`, which hides sounds started with one-shot playback. Those show up as effects with nothing in the output. I am changing this to list each entry of `au.OneShots` as its own "sound:" line. The clip line stays, with its loop flag and volume, but only when there are no one-shots, so a source doing both is not shown twice. The branch is also entered whenever the source is playing, even with a null clip, so one-shots on a source without a clip still appear. I still need to check that the host's `AudioSource` exposes `OneShots` as an enumerable of names and clears them when they finish.

Tests should cover several things. `--add X` is parsed in either order with a scene name, and plain `--add X` still loads "MainMenu". The added script exists after startup. A command that throws comes back as an empty answer with the error logged, and the next command still works. A command that switches scenes gets its extra frame even on an early-return path. `swing` registers a cast. `look` prints one-shot names and no duplicate clip line.